On the WiFi260_S2 form, two quick clicks on "exit config" can send two ATO commands to the device. The second click should wait for the first click's work to finish, and the device should receive a single ATO. Separately, the AP parameter export/import round trip does not show whether the MQTT IP field (MqttIP1) survives. It should be restored like the local IP and registration text. Both behaviours need tests so that regressions are caught.

The test helper Step calls a form handler and then waits for the command and its worker. Its summary says exit and factory reset "do not hold the busy flag". A double click on Exit_Config_Click therefore has nothing to stop a second ATO being sent while the first worker is still running. The form code is changing along with this so that the second click waits for the first worker. That makes the helper's comment wrong, so I am cutting it down to say that exit and factory reset wait for the command and its worker, without claiming anything about the busy flag.

To pin the behaviour down, I am adding a test named S2ExitConfigClickedTwiceSendsOneAto. It opens the S2 form against the StandIn device and calls Exit_Config_Click directly once. It then calls Step with the same handler, which clicks again and waits for ATO. Finally it asserts that the device log holds exactly one entry, "ATO". Checking the whole log, rather than just that ATO appears, is what catches a duplicate. Without the wait in the form, the log would probably hold a second ATO or the worker would race. I need to confirm that Step's wait covers both clicks' workers, so that the log is settled before the assertion.

For the round trip, the existing test sets LocalIp and RegistInformation1, serialises with ConvertControlToString, clears the fields, restores with ConvertStringToControl and checks the values. I am adding MqttIP1, a TextBox rather than a ComboBox, set to 192.168.7.8, cleared and checked in the same way. This shows that the MQTT address is part of the saved file and that the import still does not report "AP网络参数导入失败".